When more team recommendations load past the first page, those records show no hero lineup and no hero id. Only the text and the vote counts appear. Later pages should show the same hero data as the first page, so every recommendation is complete.

The loop over resData.RecordList builds a TeamRecItemData for each next-page record. It fills recordId, userName, content, goodCount, badCount and recOperation. The comment above it says heroBaseID, isHot and the lineup are left out, so those items have empty hero slots. The response already carries HeroBaseId at the top level and a HeroList on each record, so the data is there and simply not copied. I set cData.heroBaseID from resData.HeroBaseId. Then I walk data.HeroList and put each HeroBaseID into HeroIDArray at TeamPosId - 1. The lineup is keyed by position, not list order, so the index comes from TeamPosId.

This assumes TeamPosId starts at 1 and fits within HeroIDArray. A 0 or out-of-range id would throw, so the first-page handling probably needs a look to confirm the same convention. isHot stays unset, and I update the comment to say so. A test should load a second page and check that heroBaseID and each HeroIDArray slot match the server data, including when the positions arrive out of order.